In the CAN playback control, adding a filter id from an empty or non-hex text box still puts that entry in the filter list. Applying the filter (for example with Copy to) then fails when it parses the entries. Only ids that read as hex should be accepted, so filtering keeps working.

Today btnCanMessageAdd_Click adds whatever is in hxTxtbxFilterCanmsg straight into lstBxFilterCanmessage. The code that builds the filter strings walks that list and calls int.Parse with NumberStyles.HexNumber on each trimmed entry. Its own comment says an empty or non-hex entry makes Parse throw. I could catch or skip bad entries at parse time. Checking at the point of entry is cleaner, though: the list then only ever holds parseable ids, and the user sees at once that nothing was added. So in the click handler I'll run int.TryParse with HexNumber on the trimmed text and add the entry only when it succeeds. Whitespace-only text fails the same way as empty text. I'll also update the comment on the Parse side so it states the new guarantee.

The test enables ShowCanFilter and adds "18FEF100". It then clicks add again with an empty box, and runs Copy to. It asserts that no exception is thrown and that only the first loaded frame survives. Afterwards it clears the filter and reopens the file, so the later playback steps start from the full set.